Several assignments carry casts that do nothing, such as a float cast wrapped around an int that is already being added to a float, and a GameObject cast applied twice in a row. This noise makes the lines harder to read. They should be simplified without any change in behaviour.

In the vertical scroll item update, the new y position is `itemRT.anchoredPosition.y + (float)((int)deltaY)`. The outer `(float)` does nothing. Adding an `int` to a `float` already promotes it implicitly, so only the inner `(int)` has any effect. Dropping the outer cast gives exactly the same value. The truncation stays, and the comment above it describing the dropped fractional movement stays accurate. I am not touching that truncation here. Whether it should change is a separate question and would alter how drags feel. Mixing it into a readability cleanup would hide a behaviour change.

The same kind of noise appears where `Trash` and `Unit` instantiate prefabs. There, `GetObjectByName` results are cast to `UnityEngine.GameObject` twice before `Instantiate`. One cast is enough, so I keep the outer `Instantiate` cast and the `GetComponent` calls as they are. Since every edit is a pure no-op, there is no new behaviour for a test to pin down. A quick compile, plus a drag check confirming items still snap in whole-unit steps, is enough.